The rotation code that maps MNIST pixels onto the input grid repeats the literal 28 for the image side in every case. It should use the project's single definition of the MNIST image side, so the two cannot drift apart. Behaviour must not change.

Today the switch on the rotation angle turns a flat pixel index i into x and y coordinates within the 28x28 source. For 90 it sets x = 28 - (i / 28) - 1 and y = i % 28. The 180 and 270 cases mirror this, and the default case is a plain row-major split. The side length appears as a bare 28 twelve times. If the image side is ever defined differently elsewhere, this code silently disagrees. I plan to use InputImage.MnistSide, which I expect already exists since nothing else changes. A local constant would only create a second source of truth.

As long as MnistSide is 28, the mapping stays identical. The comment about a 2-pixel margin inside 32x32 still relies on that size, and I need to check where that offset is computed. A test should pin down the corner mappings for each angle. For example, i = 0 under 90 gives x = side - 1 and y = 0, and the last index under 180 gives (0, 0).